The MapInfo field that records which camp owns a map tile is spelled "Cmap", which reads like a typo for "Camp". That makes ownership checks across the game code confusing to read and search. Rename it to Camp consistently wherever tile ownership is read or written.

In UIGameUnitPage, right after the restore-button logic, the page compares the current player's Camp against the tile's MapInfo.Cmap. It does this for the tile under the unit, indexed by Position.x times width plus Position.y. If the camps differ, it then checks ResourcePoint. The field plainly holds a camp id. Elsewhere it gets assigned a unit's Camp, -1 when a faction's mines and farmland are released, and values from GameSettings.Resources. The odd spelling is unclear and invites mistakes. I'm renaming the field on MapInfo itself rather than adding a Camp property that forwards to Cmap. An alias would leave two names for the same state.

The rename only compiles if every reference moves at once. That includes MobileAttack's AddResource and bubble checks, Game's camp lookup and mine reset, and MapGenerator's resource initialisation, fog and AI highlight checks. I still need to search the remaining files, and any serialized or saved data that stores the field by name. A save keyed on "Cmap" would silently lose ownership on load. There's no behaviour change, so a test should pin that a tile captured by a camp still reports that camp and blocks re-collection of its resource point.